On the statistics screen, the document-type selector sits low on the canvas, below the list. Its balloon opens in the default direction, so it can run past the bottom edge or cover the date bar. It should open above the selector so the whole balloon stays visible.

In this constructor the date toolbar goes at Left 10, Top 690, and the FrameSelectorTipoDocumento at Left 600, Top 650. Both sit near the bottom of the canvas, under the list. The selector's balloon opens in its default direction. That is probably downward, which is why it gets clipped or overlaps SelectorFecha. The selector type has a ShowBalloonEncimaSelector property, and setting it to true makes the balloon open above the selector. SelectorTipoDocumento is held under a more general type, so I cast to FrameSelectorTipoDocumento to set the property. I also extend the layout comment to say the balloon opens upward.

I would rather use the existing property than move the selector higher, because its position is tied to the layout below the list. Some other screen probably uses the default behaviour, and that stays untouched because the property is set only on this instance. I still need to check that opening upward doesn't push the balloon off the top or over the list in a way that blocks it. A test should check that the balloon opens above the selector on this screen and stays fully inside the canvas.